Repeated screenshots in the ScreenShots component keep allocating new textures and never free the previous one, so memory grows with every capture. Capturing from a specific camera with a rectangle that is not at the origin, or smaller than the screen, reads the wrong or out-of-range pixels. Captures should not accumulate textures and should return the requested screen region.

Both capture paths assign a fresh Texture2D to the screenShot field each time, whether after WaitForEndOfFrame in the coroutine or inside CaptureByCamera. The old texture is never destroyed. Unity textures are native objects that the garbage collector does not reclaim, so frequent captures leak. I call Destroy(screenShot) right before each reassignment. Destroy tolerates a null reference, so the first capture is fine. Reusing one texture with Reinitialize or Resize is another option, but the rect size can change between calls, and destroying and recreating is simpler and clearly correct.

In CaptureByCamera the RenderTexture is sized to mRect.width by mRect.height. ReadPixels(mRect, 0, 0) then reads at mRect.x and mRect.y inside that smaller target. Any offset rect goes past the edge, and the camera renders the whole view squeezed into the rect's dimensions. Sizing it to Screen.width by Screen.height lets mRect keep its meaning as a screen-space region. Whether mRender and the camera's targetTexture are cleaned up afterwards still needs a look. A test should capture an offset rect and check the pixel contents, and check that the texture count stays flat across repeated captures.